Two problems in the byte and bit helpers. BytesToStruct with isBigEndian set rejects buffers that hold exactly the bytes its fields need: a struct with a ushort and an int is 6 bytes in big-endian form, but reading it back throws ArgumentOutOfRangeException. The big-endian bit-field setters also write wrong values. A field that fits inside a single byte either throws or wipes the bits after it. A field that ends part-way into a byte gets the wrong high bits. Setting a bit field should change only that field's bits and read back the value that was set.

BytesToStruct checks bounds with Marshal.SizeOf(typeof(T)) on both paths. That is the right size for the memory-copy path. The big-endian path is different: it reads the fields one at a time with no padding. Take a struct with a ushort and an int. Its marshalled size is probably 8, but its big-endian bytes are 6, so offset 0 plus 8 is greater than 6 and a correct buffer is rejected. The old comment claimed padding could only make the reader consume fewer bytes. In fact it makes the check too strict.

On the big-endian path I want the check to use the sum of the field sizes. I take the public instance fields of T. A byte[] field counts as the SizeConst from its MarshalAs attribute. A primitive field counts as Marshal.SizeOf of its type. Anything else counts as 0, which is probably not handled by the per-field reader anyway. The little-endian path keeps Marshal.SizeOf. One assumption here: byte[] fields carry a MarshalAs attribute. If one doesn't, indexing the attribute array fails, so that is worth a look against how the reader treats such fields. I chose to compute the size from the fields instead of making the check looser, so an offset past the real end still throws.

The bit setters appear three times with the same body, probably for the UInt32, Int32 and UInt64 variants, and all three share three defects. First, when iBitOffset is above zero, the first byte keeps only the destination bits before the field. If the whole field sits inside that one byte (size is 1), the bits after it are lost. So the mask also has to keep the low rightSkip bits when size is 1. When rightSkip is 0, 0xFF >> 8 is 0 and nothing extra is kept.

Second, the Array.Copy count is Floor((iBitOffset + bitLen) / 8) - s. For a field inside one byte with s already at 1, that is -1, and Array.Copy throws. I clamp the count at zero. The last-byte merge also runs when rightSkip is above zero, even if that byte is the same one the first-byte step just wrote. So it should run only when size > s.

Third, the last-byte merge keeps the low rightSkip destination bits with 0xFF >> rr, where rr is 8 - rightSkip. It then takes the value bits as (objData[last] >> rr) << rr, which clears the low rr bits instead of the low rightSkip bits. That is only correct when rightSkip is 4. It should shift by rightSkip so the value fills exactly the high 8 - rightSkip bits. Offset 0, length 6, value 0x3F must give FC-00, not C0-00.

Tests should pin down a ushort and int struct going through big-endian bytes "00-01-00-00-00-02" and back. The same bytes at offset 1 should still throw. For the setters, a few offset, length and value cases should produce exact hex and read back through GetBitVal_UInt32: 0,6,0x3F to FC-00; 0,14,0x3FFF to FF-FC; 4,12,0xABC to 0A-BC. There should also be a single-byte sequence on 0xFF that checks neighbouring bits survive across the UInt32, Int32 and UInt64 setters: offset 3, length 4, value 0 gives 0xE1, then offset 2, length 3, value 5 gives 0xE9, then offset 1, length 6, value 0 gives 0x81.